The wireframe bolt-circle dialog's view model base keeps its own copy of the machinery every host-manager dialog view model needs. That machinery holds the manager pointer, observes the manager's model, raises PropertyChanged, collects command and property destroyers, and disposes them in order. The fillet-to-surfaces base carries the same copy, with only the manager type differing. Fixes to disposal order or observer cleanup have to be made in each copy by hand, and the copies can drift apart. The wireframe base should share one implementation of this lifecycle. Its public surface and its typed destroyer registration should stay as they are.

WireframeViewModelBase currently does everything itself. Its constructor stores the IWireframeBoltCircleManager pointer and creates a ManagedObserver on the manager's Model through Module1.ObserveModel, with a callback that raises PropertyChanged with an empty name. It exposes RawNativeModel, the PropertyChanged event and a virtual RaisePropertyChanged. It combines command destroyers into one Action<ICommand> and keeps property destroyers in a List<Delegate>. Dispose(bool) first calls the combined command destroyer with null, then DynamicInvokes each property destroyer with null, then deletes the observer and clears both pointers. The m_IsDisposed flag ensures this runs only once.

The fillet-to-surfaces base is being moved onto a generic HostManagerViewModelBase<TManager>. Its body is this same logic, with TManager* in place of the concrete manager pointer. The one thing that varies besides the type is how to reach the model, so the generic base takes the model as a second constructor argument, an IObservableModel*. It also offers a protected RegisterPropertyDestroyer(Delegate). So I can make the wireframe base derive from HostManagerViewModelBase<IWireframeBoltCircleManager> and delete everything it duplicates. Its constructor then just passes manager and &manager->Model to the base constructor. This assumes the wireframe manager's Model field converts to IObservableModel*, the same way the fillet manager's does; the compiler will confirm that.

I keep RegisterEditableBoolDestroyer, RegisterEditableDoubleDestroyer and RegisterEditableIntDestroyer as thin forwarders, and I don't expose the Delegate-typed method directly. Derived view models call these names, and the typed parameters stop a setter of the wrong value type from being registered. This matters because DynamicInvoke would only fail at dispose time. RegisterCommandDestroyer, RawNativeModel, RaisePropertyChanged, Dispose() and the virtual Dispose(bool) now come from the base with the same signatures. Derived classes that override Dispose(bool) or RaisePropertyChanged should still bind. I should still check those overrides and any callers of RawNativeModel, because the property's type is now TManager*, which for this class is the same IWireframeBoltCircleManager*.

The edge cases keep the same behaviour because the logic moves over unchanged. A second Dispose is still a no-op. Command destroyers still run before property destroyers. Property destroyers still run in registration order, and each gets null. The observer is deleted only after the destroyers run, so a model notification raised while setters are being cleared can still reach RaisePropertyChanged. If the observer were deleted first, that notification would be lost. The unmanaged constraint on TManager requires the manager struct to be unmanaged. It must be already, since the old code took a pointer to it.

A test should build a wireframe view model over a manager. It should check that a model change raises PropertyChanged with an empty name. It should register destroyers of each kind and dispose, then check that the commands are cleared before the editable values and that every setter received null. It should check that a second Dispose calls nothing again. Finally, it should check that RawNativeModel is null after disposal.